The HR ribbon tests only check that the salary once-off details screen and the document report open. They never show either screen displaying real data. Time-sheet import from an Excel workbook has no coverage at all. I want tests that drive these screens the way a user does and then check the outcome. A workbook's time sheets should be imported and stored with the right hours. A stored once-off allowance should appear in the details report. An employee's expiring document should appear in the document report. An open-only check would miss regressions in these paths.

Today the Opens theory has frmSalaryOnceOffDetails and frmDocumentReport as InlineData rows, so each screen is only proven to open. Once each screen gets a fact that opens it, fills filters, refreshes and reads the grid, those two rows are redundant, so I take them out of the theory. frmTimeSheetEmployeeList has no import test yet. Judging by this file, the workbook import is the path most likely to break silently.

For the import test I build a workbook myself. In the setup delegate I create a DataTable with EmployeeNumber, AttendanceDate, TimeLogIn and TimeLogOut columns. I add one row for a new employee, "Ziad", dated today, from 08:00 to 15:00. I write it to a unique temp .xlsx file through FDM.ExcelWorkbook.Save. Pressing btnImport on tsTimeSheetEmployeeList starts a chain of modals. First comes the frmImportFromExcel screen. Its btnOpenExcel opens a file picker, and btnImport should only be clicked once the grid gcEntryVoucherImport has a DataSource. I register the Dialog handlers before pressing, and the predicate on the second handler waits for the loaded grid.

The open-file dialog is a plain DialogForm with no named controls. I find its path entry by walking all descendants and taking the first ComboBox with DropDownStyle.DropDown, then click the button whose text, without the ampersand, is "Open". That needs a recursive Descendants helper. This is probably fragile against other dialog styles, but the picker comes from the app, so it should be stable. On frmImportFromExcel the buttons are NavButtons. They are fields of the form, not controls, so Find cannot reach them. A small Nav helper reads the non-public instance field by reflection. That is better than adding accessors to production code just for tests.

After the run I delete the temp file. I check the result through TimeSheetEmployeeFDM.GetTimeSheetEmployeeList for today, and assert there is exactly one sheet for Ziad with Hours of 7. That number comes from 08:00 to 15:00, so it pins down both that the import saved the row and that the hours are derived from the two times. If the import parses times as dates or drops the employee match, the assertion fails. Calling Assert.Single with a predicate also catches double imports. One edge: the File.Delete comes after Work returns, so the temp file stays behind if Work throws.

The once-off details test stores an allowance of 120 for a new employee "Samir". It uses SalaryOnceOffFDM with GetNewSalaryOnceOff(Kinds.Allow) and an element taken from a OnceOffAllowance dictionary line via the existing Line helper. The test sets dtToDate to tomorrow so today's entry falls inside the range, picks the Allow kind in cbOnceOffKind, refreshes, and waits until gcSalaryOnceOffIndex has a SalaryOnceOffItemVO row for Samir with amount 120. Checking both the name and the amount keeps any other allowance in the shared database from satisfying the test.

The document report test creates a document for "Nada" through DocumentFDM.GetNewDocument, with no folder and node type None. It names the document "Nada passport" and sets it to expire in ten days. Setting dtToDate a month ahead places the expiry inside the window. After refresh, the test waits until gcDocumentList shows that name, so it checks the report's expiry filter and not just that the screen renders. These tests need a reflection using for BindingFlags. I should confirm that the file already imports it.